In the UGUI tutorial step, a tap on the highlighted area ends the step, but the button it sits over on the screen underneath never gets pressed. The player has to tap a second time, or the tutorial moves on without the action it asked for. The tap should also press the interactable button it covers on the screen beneath the step. Separately, the full-screen touch area's anchor should be set the same way as elsewhere in the UI code.

Right now a tap on UI_Tutorial_UGUI is handled and then goes straight to TutorialManager.NextTutorial. Nothing passes the touch to the UI underneath, so a "press this button" step never presses anything. The old GUI steps handle this with a virtual OnAction that each subclass overrides: ClickBtn passes the tap to the control under it, and Canvas and CustomShot send it to the scene. I want the UGUI step to follow the same pattern. I'll add a protected virtual OnAction(Vector2) whose default finds the screen under the step with UIManager.Instance.GetLastUIBase(). It then checks that screen's child Buttons and invokes the first interactable one whose RectTransform contains the point, tested against UIManager.Instance.uicamera. If there is no screen, or no button matches, it does nothing, and subclasses can override it. I still need to check whether GetLastUIBase returns the screen below the tutorial or the tutorial itself, and to wire OnAction into the tap path before NextTutorial.

While I'm here, the full-screen touch-rect case uses the SetAnchor extension method. I'll switch it to UIManager.SetAnchor(m_TouchRect, StretchAll), probably to match the helper the other UI code uses. A test should check that a tap over an interactable button fires its onClick exactly once, and that a tap over a non-interactable button fires nothing.